The interop wrapper classes, including OverdrawFinalCheckPass, the BehaviorDesigner math tasks and ActorFaceToTarget, no longer build against the current Il2CppInterop runtime. The native invoke entry point now hands back its exception slot as an out parameter, but every generated method body still passes that slot by ref, so the call sites fail to compile. The files also keep a using directive for Il2CppInterop.Runtime.Attributes that is no longer wanted. These wrappers should compile cleanly again against the current interop API and keep their existing behavior: calling the native method and rethrowing any native exception as a managed one.

Every wrapper method in OverdrawFinalCheckPass follows the same pattern. It declares an IntPtr exception slot set to zero, builds an argument array, and calls IL2CPP.il2cpp_runtime_invoke. That array is null when there are no arguments. For OnCameraCleanup it is a one-element stackalloc holding the CommandBuffer pointer. The call passes the slot by ref, and afterwards Il2CppException.RaiseExceptionIfNecessary turns any native exception into a managed throw. The constructor and the private Checker and ReleaseTexture methods call their method info pointer directly. OnCameraCleanup first resolves the method through il2cpp_object_get_virtual_method so that overrides are honored.

The trouble is that the interop library now declares the exception parameter of il2cpp_runtime_invoke as out rather than ref. In C#, passing with ref where out is declared is a compile error, so each of these call sites breaks. The fix is to switch the argument modifier to out at every invoke call. The dispatch, the argument marshaling and the exception check all stay as they are. Nothing about what runs natively changes. Only the calling convention the compiler sees is different.

I could delete the explicit `= IntPtr.Zero` initialization, since out does not require it. I could also rewrite the calls as `out var`. I'm leaving the declarations alone. Keeping an initialized local with a separate out argument changes the least and matches how the sibling files are written, where the slots are declared as `default` or `default(IntPtr)` and then passed out. The comments that say exceptions come back through the pointer are still accurate.

The using for Il2CppInterop.Runtime.Attributes comes out as well. That is worth a quick check: if anything in the file still uses an attribute from that namespace, removing the import would break the build. The other wrappers drop the same import in the same way, so I expect no remaining uses. I'll still confirm it with a build rather than assume.

The edit has to be applied everywhere the generated pattern appears. That includes Sine and SetInt, where OnUpdate unboxes a TaskStatus after the exception check, and ActorFaceToTarget, where the get_IsWaitForFinish getter unboxes a bool, GetButtonColor unboxes a Color, OnExecute discards the return value, and the constructor is affected too. Other wrappers in the project probably share the pattern, so I'll search the whole tree for `ref` uses at il2cpp_runtime_invoke call sites instead of relying on the files I already know about. A single missed call site fails the whole build.

For verification, the main check is that the project compiles against the current interop package. Beyond that, a smoke test in-game should show that one representative call of each kind still works: a no-argument call, a virtual call with arguments like OnCameraCleanup, and a call that returns a value, where unboxing still happens only after RaiseExceptionIfNecessary. A native method that throws should still surface as a managed Il2CppException and not return silently. That confirms out semantics did not change how the slot is read.